When the screen is in LandscapeRight, or any orientation other than LandscapeLeft or Portrait, the gyro camera gets no usable rotation, because the correction applied to the attitude is an all-zero quaternion. In those orientations the raw gyro attitude should come through unchanged, so the camera follows the device.

SimpleGyro declares rotFix without an initializer. A C# Quaternion field then defaults to (0,0,0,0), which is not a rotation. Only LandscapeLeft and Portrait assign a real value. The comment even says other orientations "leave rotFix at its default", as if that default were harmless. The logged CamRot is probably attitude * rotFix, so in LandscapeRight the product collapses to zero and the camera rotation becomes garbage. The fix is to initialise the field to Quaternion.identity, so unmatched orientations pass the attitude through. I prefer this to adding an else branch, because the field is then valid at every point, not just after that block runs. I also need to reword the comment.

A test should switch Screen.orientation to LandscapeRight, set a gyro attitude, run a few frames, and check that the log contains "CamRot :" followed by the unmodified attitude. It should then restore LandscapeLeft so later tests are not affected. The LandscapeLeft case, with its 0.7071 z-rotation, should keep passing as it does now.